In the video display control, mapping a rectangle from the full frame into the margin-cut area gives wrong positions whenever the full-size rectangle does not start at the origin. The result drifts by the full frame's offset. The mapped rectangle should land in the same relative place inside the cut area, wherever the full frame sits.

Right now `_rc` is rebuilt with `Rectangle.FromLTRB` by scaling each of its edges by the ratio of the margin-cut size to `_rcFullSize`, then adding the cut rectangle's left or top. The problem is that the raw edges of `_rc` are scaled as if they were measured from zero. They are really in the same coordinate space as `_rcFullSize`, and `_rcFullSize.Left` or `Top` may not be zero. In that case the offset is scaled as well, and then `rcFullSizeMarginCut.Left`/`Top` (which probably already carries the offset) is added on top. The offset ends up counted almost twice. The fix is to subtract `_rcFullSize.Left` from the horizontal edges and `_rcFullSize.Top` from the vertical ones before scaling, which makes the mapping truly relative.

I am keeping the integer arithmetic and the order of operations as they are: multiply first, then divide. That way rounding behaviour is unchanged for frames at the origin, where the new formula reduces to the old one. A zero-width or zero-height `_rcFullSize` would still divide by zero, as before. I'll probably check elsewhere whether that can happen. A test should use a full-size rectangle with a non-zero origin and check that a sub-rectangle equal to the full frame maps exactly onto `rcFullSizeMarginCut`. It should also check that a corner-anchored sub-rectangle keeps its relative position.